Combat animation events sent as COMBAT_EVENT data are identified by bare integers, and SkillHandleProcessor switches on those same magic numbers. That makes the mapping between animation callbacks and skill handling hard to read and easy to break. The event codes should be named in one shared place.

The combat animation events (attacking, hurt, skill loop, walk, end, the various completed callbacks, add-buff completed) travel as the data of COMBAT_EVENT. SkillHandleProcessor probably branches on them with literal case labels, and the senders probably pass the same literals. The values are not contiguous. Hurt-completed is 11 and die-completed is 14, and attack 01 and 02 sit at 15 and 16 while their completions are reversed at 18 and 17. Any retyping risks a silent mismatch. The numbers also have to stay exactly as they are, because both ends already agree on them.

I plan to add them as public const ints in their own region of CombatConstant, next to the other combat constants. I prefer that to an enum because const ints drop straight into existing int-based case labels and event payloads with no casts. Then I need to replace the literals in SkillHandleProcessor and in each place that raises these events. A check should confirm that every case label and sender resolves to the same value it used before, and that no duplicate value makes two cases collide.